A leader's management plans have a target guest and a state, but that guest never actually comes to the store. While a plan is in progress, its guest should come alone. Paying and leaving should finish the plan, and being sent home should fail it. Without this, plans can never be completed in play.

The ManagePlan class loads a name, a target guest (taskOpt_obj_), a store rating max, a failure state and a starting state, and it has ChangeState. Nothing gives meaning to particular state_ values. The customer spawner and the leaving logic need to agree on which value means "in progress, send the guest" and which means "done". So I am giving the class named constants, 2 for in progress and 1 for done, rather than scattering bare numbers through the spawner, the test helpers and the console runner. The target column can hold -1 for no guest, so the Load comment should say that. A plan in progress with no target must not spawn anyone.

The spawner should bring a plan guest only when no other plan guest is already in any store, and that guest should come without a group. When the guest leaves after paying, the plan becomes done. When the guest is sent home, for example because the menu empties, the plan moves to nextState_fail_. Plans that start out in progress would disturb the existing tests, so the test helper should mark them done unless asked not to. A test should check the guest type, the event counts, the done state, and the fail state.